The LGS wall tool does not work when launched from Jw_cad. Its startup routine never runs, so the screen colours are never read, the handover file from Jw_cad is never opened, and the form does not come up in a usable state. Closing the window also does not end the program. The settings for the drawing itself are not there either, so nothing is written back to Jw_cad.

The tool should do three things. On launch it should read Jw_cad's colours and the handover file. It should then write the wall's runners, studs, boards and notes back into that file. When its window closes, the program should exit.

Form1_Load and Form1_FormClosed have no Handles clause, and nothing in this class wires them up. So neither handler runs. Even if Load did run, it would fail early, for three reasons. CL and JwwColor are declared without New, so they stay Nothing. ColorType() is an unsized array, so assigning a pen colour to it would throw. strFileName is never given a value, yet the handover path is strFoldName followed by strFileName. My fix is to create CL and JwwColor where they are declared and to size ColorType to 9. That gives indices 0 to 9, matching Color00 to Color09 in the registry reader. Load also needs to set strFileName to "jwc_temp.txt". I will wire both handlers with Handles MyBase.Load and Handles MyBase.FormClosed. I prefer this to AddHandler calls in a constructor because it keeps the handlers with their declarations.

The drawing code lives in the other partial files, and it needs shared state on the form. That state is the text buffer written to the temp file, and the left and right offsets between the base point and the studs, which the OK handler fills from TextBox5 and TextBox6. It also needs the folder for the stud part files, an error number with its message table, and the last group, layer, colour and line type written. Group and layer start at -1, so the first value is always emitted. Colour and line start at 0, and the text routine already resets them to 0 before writing its own lc and lt. I still need to check where strSubFoldName and intGlayScale get their values.

To test this, I will launch the tool and confirm that Load runs and the colours load. The handover path should end in jwc_temp.txt. The first group and layer must appear in the output, and closing the form must end the process.